The wheel game's gem cost is hard-coded as 1000 in three places: the cost label, the amount charged when the gem button starts a spin, and the balance check that enables that button. These can drift apart when someone changes the price. The cost should be defined once so the displayed price, the charge and the button's availability always agree.

The wheel panel uses the literal 1000 in three places. The start-up code writes it into m_TxtTokenCost as "1000 Coins". OnClickTokenStart deducts it with PlayerInfoMgr.AddGems(-1000), and nothing happens if that fails. The button-enabling code sets m_BtnTokenStart.interactable only when playerGems is at least 1000. Nothing ties these three together, so a price change that misses one of them would show one price and charge another, or disable the button at the wrong balance. The same thing is happening across the game: flip game cost, flip count, free-coin reward, health and sublevel counts are all moving into the shared Define class. So I'm adding a WHEEL_GAME_COST constant there and not a private field on this panel, which keeps every tunable number in one place.

The value stays 1000, so behaviour doesn't change. The >= comparison and the negated deduction keep their form. I'm keeping the wheel cost separate from FLIP_GAME_COST even though both are 1000, because the two games could be priced differently. A test should check that the label text, the balance needed to enable the button and the amount deducted all come from the same value, including the boundary case of a balance exactly equal to the cost.